The feeder IEC configure view models no longer match the shared enumerations they compare against. The load-status value and the short-circuit protection device type names they use have been renamed or replaced. The protection options offered, the connection-type visibility and the rule that device selection runs only for an acceptable load must keep working under the current names, and the code must build again.

This view model gates device selection on m_LoadIecValidator.Validate(ElectricalLoad) returning LoadStatus.Valid. Otherwise it leaves deviceResults as an empty list, so CreateDevices and ShowResults still clear the old devices. GetAvailableProtectionTypes offers CircuitBreaker and DF2, and IsConnectionTypePropertyVisible returns true only for CircuitBreaker. Those members of LoadStatus and ShortCircuitProtectionDeviceType no longer line up with the enums. The accepted status is now LoadStatus.Ok, and the breaker and fuse types are CircuitBreaker_3RV23 and Fuse_gG.

I'm keeping the behaviour the same and only switching to the new members. The validity check stays an equality test against the single acceptable status, so the empty-list fallback for an invalid load still flows through unchanged. The connection-type check follows the breaker type, since it is the one that replaces CircuitBreaker in the available list. Sibling view models need matching edits: the power-socket screen, the other feeder screen using ConnectionTypeIsVisible, the desktop plugin and the reporting object creator. The value of each renamed member probably needs a look, so persisted selections keep resolving to the same option. A test should pin that an Ok load triggers SelectDevices and any other status yields empty results. It should also check that only the breaker type makes the connection-type property visible, and that the list holds exactly the two types.